When an IdentityData object is deserialized, its Properties come back empty, so any property values set before serialization are lost. The deserialized object should keep every property it was serialized with, because callers that receive identity data rely on those values.

The deserialization constructor of IdentityData takes the "Properties" dictionary out of the SerializationInfo and copies its entries into a new Dictionary<string, object>. With the formatter's object graph handling, a Dictionary that is itself deserialized gets its entries only after the whole graph is done, through its own deserialization callback. Inside this constructor the dictionary still looks empty. The foreach therefore copies nothing, and _properties stays empty for good.

I could copy the entries later, from an IDeserializationCallback on IdentityData. But the order in which callbacks run is not something I want to depend on. It is simpler to keep the reference to the deserialized dictionary itself, which fills in once the graph completes. The comment has to change to say why the dictionary is kept and not copied.

One edge case still needs a look: the stored type may not be a plain Dictionary, so any code that expects that concrete type should be checked. A test should round-trip an IdentityData with several properties through the formatter and check that every key and value survives.